When the remaining balance of a receipt is closed as "not to be paid" (ÖDENMEZ), the note is written into the receipt's description through hand-built SQL text. Notes with quotes or Turkish characters should be stored exactly as typed, and the closing should keep working reliably.

Right now, after `VT.OdemeAl` records the unpaid rest, the code builds an update on `frFis` with `string.Format`. It hand-escapes single quotes with `Replace("'", "''")` and splices `fisNo` and `Ayar.SubeId` straight into the text. The string goes in as a plain literal without an N prefix, so Turkish characters in "ÖDENMEZ" or in the user's note may probably be converted by the code page. I want to run the same statement through Dapper's `Execute` on `db.con()`, with an anonymous object holding Aciklama, FisNo and SubeId. `VT.Exec` seems to take only a finished SQL string, so it can't carry parameters, and that is why I'm using Dapper. The file needs `using Dapper`.

The `isnull(Aciklama, '') = ''` guard stays, so a description that is already there is not overwritten. The logging and `Kapandi` flow is unchanged. A test should call `OdenmezTetikle("Müdür onayı")` and check that it returns true. It should then check that the Z report counts one closed receipt and no open ones, and that the income total stays at 30, so the unpaid rest adds no income.